When a booking is copied by dragging it with Ctrl held, the copy gets the current clock second as both its temporary id and its database id. That value only runs from 0 to 59, so it can clash with another booking or be 0, which means no selection. The copy also loses the resource name, customer and comment of the original. The same three fields go missing wherever a booking is duplicated in this view. On the printed day grid, the hour lines and labels are drawn in an extra pass before hour 0. Copies should be complete and uniquely numbered, and the print should draw only hours 0 to 24.

In the Ctrl branch of the mouse handling, a new clSpell is built from the dragged one. Its TmpId and Id are both set to DateTime.Now.Second, and it gets the position, times, colour, status Added, SpellName and the company, resource and employee ids. It never gets ResourseName, Customer or Comment. Four more places in this file copy a spell field by field into tempSpell, and they skip the same three properties. So any copy made here shows an empty customer and comment and has no resource name.

The clock second fails as an id in two ways. It is a number from 0 to 59, so two copies made in the same second, or a copy and an existing booking, can share a TmpId. The other views treat 0 as meaning no selection. Using it as the database Id is worse, because it can collide with a real row. For TmpId I will take the highest TmpId already in arSpell and add one. That can never match a booking in the list, and since ids start above zero the result is never 0. For Id I will ask clSpell.getNextSpellId for the next database id, which is the obvious source for a real key. I prefer these over something like a running counter or a Guid hash, because both keep the ids in line with how the rest of the list is numbered. The sibling views need the same change so all three behave alike, and each file then needs System.Linq for Cast and Max.

There is one edge case. Max throws on an empty sequence. The copy is only made from a spell that was hit in arSpell, so the list should hold at least that one, but I want to check that the spell always comes from arSpell in this branch. The copy sites should copy ResourseName, Customer and Comment next to SpellName, so all five places stay uniform and none is left out.

The print routine for the hour column loops i from -1 to 24. Each pass draws a line at yOffset, draws the hour label just above it, and then moves yOffset down one row. The pass at i == 24 draws the top line of the grid instead. The pass at -1 sits at the grid top and duplicates that top line. Unless the label branch I still need to read excludes it, it also prints a "-1.00" label above the grid. I will start the loop at 0 and move yOffset down before drawing. Hour 0 then lands one row below the top, hours 1 to 23 keep the positions they have now, and pass 24 still draws the top line. A short comment should say that line i closes hour i's row.

Other files carry related fixes I am not touching here: the precedence fix in the delete loop and the hour wrapping moved after snapping. This file only needs the copy and print changes.

Tests should Ctrl-drag a booking and check three things. The copy's TmpId is one above the previous maximum and not 0. Its Id does not match an existing spell. Its ResourseName, Customer and Comment equal the source's. A second copy made at once must get a different TmpId. For each of the four other copy paths, a test should check that the three fields survive. For printing, I would check that no negative hour label is drawn and that labels run from 0.00 to 23.00.